The VIP tier lookup picks the wrong value. With a config like "2,1|5,3" it gives 1 for levels 0 through 2 and 0 above level 5. It should instead give the value of the highest tier reached, so 0 below 2, 1 for 2 through 4, and 3 from 5 up. Players should get the bonus for tiers they have actually reached.

Right now the method fills `dic` with tier-key to value pairs. It then returns the value of the first entry, in enumeration order, whose key is at or above `vipLv`, and 0 if none matches. That is a ceiling lookup, but these configs describe thresholds. A player at level 3 should get what the "2" tier unlocks. Instead they get the "5" tier's value before they reach it, and once past the last key they drop to 0. Enumeration order also decides the result, so an unordered config string changes the answer.

I'll scan every entry and keep the value of the largest key that is at or below `vipLv`. The running best starts at `int.MinValue` and the value starts at 0, so a level below every key still returns 0. I prefer this to sorting or walking the keys and stopping early, because it does not depend on config order. Tests should check "2,1|5,3" at levels 1, 2, 4, 5 and 10, and the same tiers given in reverse order.